The falling-leaf script is hard to read. Its setup, texture randomisation, fall start and landing animation all pass values through throwaway locals named y, a, b, c, d and f. The one called y actually holds a z coordinate, and f is reused for two unrelated values. I want the script to read clearly, with meaningful names or direct assignments, while every leaf behaves exactly as it does today. This is part of a wider readability cleanup of gameplay scripts, so anyone touching leaf visuals can follow the code without tracing what each scratch variable holds.

Right now the setup code stores `Camera.main.transform.position.z - 70` in a variable called y and writes it into initPos.z. It also computes a random offset in a and copies mainTextureOffset into b before setting b.y. RandomTextureOffset does the same thing twice: a and b handle the 0.25 texture scale on y, and c and d handle a random offset y of `Random.Range(0, 4) * 0.25f`. In the falling code, f starts as 1.0f for the material alpha. Later in the landing loop it is assigned `Tween.QuadOut(time, startAngle, deltaAngle, duration)` for the leaf's x euler angle. None of this is wrong, but the names hide the meaning, and the y/z mismatch actively misleads.

Unity's struct properties (position, mainTextureOffset, mainTextureScale, color, localEulerAngles) have to be copied, changed and written back, so I keep that read-modify-write pattern. I give the copies descriptive names: textureOffset and textureScale. The scalars that only existed to feed a single field I inline: the z value, the 0.25 scale, the random offset, the 1.0 alpha and the QuadOut angle. Renaming the scalars instead of inlining them would just add lines without adding meaning. I leave alone the re-fetch of leafRenderer at the top of RandomTextureOffset, the HideInHierarchy flag, and the speed and tween logic.

Dropping f matters most. Its declaration and its later reassignment in the loop both go away, so before I remove the declaration I need to check that f has no other reads or writes in that coroutine. The order of the Random.Range calls per method stays the same, so the randomness is not reordered within each method.

Other scripts are getting the same kind of cleanup, such as Strawberry, DragonFly, Ice and SkateAgent. Nothing there depends on these locals. Any test should pin down behaviour, not structure. After setup, a leaf's z should equal the camera z minus 70, and its offset y should be one of 0, 0.25, 0.5 or 0.75. RandomTextureOffset should leave scale y at 0.25 with an offset from the same set. Starting a fall should reset alpha to 1. During landing, the leaf's local x angle should track QuadOut from startAngle over duration.